When the vehicle service is not yet ready at the moment the electric battery HUD component is initialized, the component never finishes setting up. The battery handler and base initialization are skipped, so the gauge stays dead. Once the vehicle service becomes ready, the component should complete initialization the same way it does when the service is already ready.

InitializeComponent stores the descriptor, creates the NeedleHandler, and checks _vehicleService.IsServiceReady. When the service isn't ready, it probably subscribes VehicleServiceOnServiceReady. That callback currently only unsubscribes and caches RemoteStaticInfo into _userVehicleHelper. It never builds the ElectricBatteryHandler, never calls base.InitializeComponent, and never sets Initialized. So the late-ready path leaves the component half-built. The base call needs the original screen and descriptor, and the callback has no screen and only the cast _descriptor, so I'll keep them in fields (_screen, _componentDescriptor) during InitializeComponent.

Inside the callback I'll guard on _userVehicleHelper being non-null, since RemoteStaticInfo might still be empty. Then I'll construct the handler with the same arguments the ready path uses, call the base initializer, and mark Initialized. I should check that the ready-immediately branch does the same steps in the same order, so both paths behave identically. A test should fire OnServiceReady after init and assert that Initialized becomes true and the handler exists. It should also assert that a null RemoteStaticInfo leaves the component uninitialized without throwing.